The customer service in Telnoren.Commerce.Contexts.Customers does not build against the current Telnoren.Connect user API. The create-user status it checks no longer exists, and it still imports Telnoren.Data namespaces. Separately, updating a customer whose Id is not stored fails with an unclear null reference instead of a clear "customer not found" error. Both need fixing.

The create path calls UserServices.CreateUser and compares the result against UserCreateStatus.Ok. Other code now compares against UserCreateStatus.Success, so I take Success to be the member to test. Any other status should still throw InvalidOperationException with the status text. The file also imports Telnoren.Data.Context, Message, Language and Log. The ProductTypes and SupportTickets files drop the same kind of imports. Nothing I can see here uses them, so I'll remove them, but I still need to check the rest of the file compiles without them.

On update, the code fetches the item with Where(...).FirstOrDefault() and then writes Birthday, City and the other fields. An unknown Id therefore gives a null item and a NullReferenceException. I'll throw KeyNotFoundException("Customer: " + id) instead. That matches the other service's update and OrderCommand.Find, so callers get one consistent exception. Creating a new record would be wrong, because update must not insert. Tests should pin that an unknown Id throws KeyNotFoundException and that a non-Success create status throws InvalidOperationException.